The digit-check helper in obveza.Tools.ValueInq has a misspelled public name, IsDidits. Every caller has to repeat the typo, which makes it hard to find and easy to get wrong. It should be spelled correctly everywhere, with no change in behavior.

The helper is an extension method on string. Its comment says it checks that a string contains only digit characters, and per its own note it returns true for an empty string. It is called through ValueInq.IsDidits in this gate message handler, where it decides whether info.strNumber becomes EDNo (shorter than 10 and all digits) and whether info.strAuthor becomes EDAuthor (exactly 10 digits). It is also called in the other gate handler, in the SAX handler as an extension call, and in the UIC and work-place number validation. I'll rename the method and update every call site together. Leaving an obsolete IsDidits forwarder would keep the misspelling visible and alive, so I'm not adding one.

The rename alone keeps the length bounds, the null handling and the empty-string result as they are. A project-wide search for the old name should come back empty before I build. A test should check that EDNo is kept for digit strings shorter than 10 and dropped otherwise. It should also check that EDAuthor is kept only for exactly 10 digits.